Code that reads or writes a range of feed clock data in these addresses hard-codes which index part holds the clock, the relay, the week or the bendpoint event. Nothing in the address definitions records that layout, and the numbers can silently drift between the House and CT2House clocks. The index positions should be stated once, next to the addresses they describe, so the two stay consistent.

The FemaleFeedClock addresses are nested DataElementAddress objects such as CurveActive (140) and CurveNumber (141) under Root, and Bendpoint under its own root at 134. Their index layout is documented nowhere. Part 1 is the clock index, part 2 a relay's index, and part 3 either the week for ClockDays or the event for Bendpoint. Any caller building a start-to-end range probably passes those part numbers as bare literals. I want named positions on the clock class itself: a StartToEndRangeIndex of 1, offset groups for a plain range, a relay range and the clock week, and on Bendpoint a RangeIndex of 3 with an End offset of 3. The CT2House FemaleFeedClock needs the same StartToEndRangeIndex and Bendpoint.RangeIndex so both houses use matching numbers.

I am using plain const ints in small static classes rather than a shared enum. That keeps each value under the address class it belongs to, and it matches how the existing per-clock constants sit in this model. The callers that build ranges still need a look so they switch to these names. A test should pin down that House and CT2House return the same values for the clock index part and the Bendpoint event part.